In the call-accounting phone number business object, clearing or setting the country reference or the area reference to an ID that does not match a record throws a null reference exception. The same happens with Guid.Empty. Records loaded from the database with null area name, area/city number, city exchange code or dialing number can also throw later, when a property setter compares the new value to the stored one. Users need to clear these references and edit older or partial records without crashes. Unmatched references should simply leave the names blank or as they were.

Today the CountryCodeRefId setter stores the new ID and then assigns Name from GetCountry().Name. The existing comment already says GetCountry returns null for an empty ID, so setting Guid.Empty throws before PropertyHasChanged runs for CountryCodeRefId and DialingNumber. The area reference setter has the same problem: it calls GetAreaCity() twice and reads Code and Name from the result each time. An empty or unknown area ID therefore throws as well. I will treat "unknown" the same as "empty", on the assumption that the lookup probably returns null when no record matches.

For the country, I fetch the country once and copy its name into Name only when it is found. Otherwise Name keeps its current value. The user may have typed a name, and blanking it just because the country was cleared would lose data. For the area, clearing is different: AreaCityNumber and AreaName are derived from the area record, and DialingNumber follows AreaCityNumber. Stale values would give a wrong dialing number, so I set both to String.Empty when there is no area. Going through the property setters still fires their change events. Fetching once also avoids a second lookup.

LoadFields defaults only CityName and ContactName to empty. Its comment explains that the setters call Equals on the field, so a null field makes the setter throw. AreaName, AreaCityNumber, CityExchangeCode and DialingNumber have the same exposure, so I coalesce them to String.Empty too and widen the comment to cover all the string fields. The Guid and bool fields are left as they are. The new area-clearing path writes empty strings into AreaCityNumber and AreaName, and those setters do the Equals comparison. That comparison only works if the fields were never null, so the loading fix matters for it.

Tests should cover four behaviours:
- Setting CountryCodeRefId to Guid.Empty and to a nonexistent ID does not throw, keeps Name, and still raises change notifications for CountryCodeRefId and DialingNumber.
- Setting the area reference to empty gives empty AreaCityNumber and AreaName, and DialingNumber is updated.
- Loading a record with null string columns and then setting each of those properties works without error.
- A valid country and a valid area still copy their names and code as before.